When a search is selected but has no view, the search box reloads its items. If that reload triggers the same update again and the selection still has no view, it keeps reloading forever and can hang or overflow. It should reload once, then show the default no-selection state.

In the method that refreshes the search box for the current selection, a selected view sets the watermark and dataset-name text. A selected search with no view calls ReloadItems. Only with no selection at all does it fall back to SetDefaultIcon, clearing watermarkImage.Source and datasetNameLabel.Text. ReloadItems probably refreshes the selection and re-enters this same method. If the search still has no view afterwards, it lands in the same branch and reloads again without end.

I'll guard the reload with a bool field that is set before ReloadItems and cleared in a finally block, so an exception can't leave it stuck. While the flag is set, a nested call skips the reload and falls through to the default-icon branch. I'll widen the comment on that branch to cover the case. A test should check that a selected search whose view stays null after reload gets exactly one ReloadItems call and then shows the default icon, no watermark and an empty label.